When this view step times out after its 120-second wait, the background polling loop keeps running forever. It keeps opening a new session and logging every 500 ms. The loop should stop once the wait gives up, so that abandoned pollers do not pile up.

Right now the step starts a task with Task.Factory.StartNew whose loop is `while (true)`. Each pass logs "Test" and, according to the comment, polls every 500 ms in a fresh Session so it sees pages written by other processes. The caller then does `result.Wait(TimeSpan.FromSeconds(120))`. When the task finishes in time that is fine. On timeout, though, nothing tells the loop to quit, and the comment even says so: the task keeps running in the background. Every timed-out call leaks a poller that holds sessions and spams the log.

My plan is to create a CancellationTokenSource before starting the task, have the loop test `!cts.IsCancellationRequested` instead of `true`, and call `cts.Cancel()` right after the wait returns. I check the flag cooperatively rather than passing the token to Wait or StartNew. That way the existing return paths inside the loop still work, and no OperationCanceledException is thrown into this method. Cancelling after a normal finish does nothing. After a timeout, the loop exits at its next check, which is at most one sleep-and-poll cycle later, not instantly. The comment above the wait should say this instead. A test should show that after the timeout the loop stops logging "Test".